Two tests, one in the common-library tests and one in the DataRecovery tests, each set up a throwaway language file in the Languages folder next to the application. Each one switches the interface language to it and then restores the language and cleans the folder afterwards. The same setup and cleanup is copied in both places. It should live in one place so both tests share it, future tests can reuse it, and a fix to the cleanup reaches every test.

Right now TranslationComesFromLanguagesFolder does the whole setup inline. It reads LanguageSettings, saves InterfaceLanguage, notes whether the Languages folder under Application.StartupPath already exists, writes xq.txt, switches the language and asserts. In finally it restores the language, deletes the file, and removes the folder only if it created it. SupportedFileTypesLabelHasItsOwnTextKey repeats this nearly line for line with xw.txt. It also re-runs the Strings type initializer so the static strings reload.

I'll move the shared part into an internal static helper on the common-library test class. It takes a language code, the file contents and an Action to run while the language is active. A callback fits because setup and teardown have to surround the assertions and run even when they fail. Making it internal lets the DataRecovery test reach it as CommonLibraryTests.WithLanguageFile, which probably depends on the test assemblies being able to see each other's internals. I still need to check that.

The helper saves the language it finds before switching. The first test sets "en" inside its callback, and the helper's cleanup still puts back the language that was there at the start. In the DataRecovery test, the Strings initializer reset stays in that test's own finally, outside the helper. It runs after the helper has restored the language, so Strings reloads under the real setting. That test no longer needs CommonLibrary.Translator directly, so that using goes. The assertions themselves stay the same, and both tests should still pass and leave no file or extra folder behind.